An array of clusters nested inside a cluster input, such as a Shape cluster holding a `pts` array of x/y clusters, does not work over COM. Reading its elements fails, and edits made through SetClusterArray do not reach the VI. Callers need to read those elements, change them, and have the VI run with the new values.

When a cluster builds its fields from stored values (not `_holdsDictonary`), an array field gets the ArrayDataItem overload that takes `getCurrentValue`, the stored value and the element kind, and nothing more. The element type and its default value are not passed, so the item probably cannot build cluster elements properly. Inside ArrayDataItem, the InternalStoredData path does a hard `(Array)this._currentValue` cast. For an array of clusters the stored value can be a ClusterFieldCollection, so that cast throws. The ClusterFieldCollection is also always looked up from the compiled VI by `this.Name`, and a nested field name probably does not resolve there.

I'll switch to the fuller overload so the field gets the element default value, the element NIType, the stored value and the kind, with `getCurrentValue` passed last. In ArrayDataItem, both the Init path and the InternalStoredData read become `as Array`. Init also reads `_currentValue` as a ClusterFieldCollection. The collection is taken from the VI only when the data source is CompiledVI, and otherwise from `_currentValue`. The UserData branch keeps its hard cast. A test should check that the element values show up before execution, survive ExecuteVI, and that setting one x through SetClusterArray updates the parent cluster and the VI output. It should also check that sibling fields such as `name` stay intact.